In the portfolio-loading code, the local variable holding the default-flagged portfolio (or the first portfolio as a fallback) is called nextBasket, which misdescribes what it holds. Rename it to match its meaning so the selection logic reads clearly. Behaviour must stay the same.

After reassigning _viewModel.Portfolios, the code looks for the portfolio with IsDefaultId set. If none has it, it falls back to Portfolios.FirstOrDefault(). If either lookup finds a portfolio, it sets IsLeftGrid to true and carries on. The local is named nextBasket. That suggests iteration or a basket object, when the variable really holds the chosen default portfolio. The nearby comment already says "the default-flagged portfolio is preferred", so defaultPortfolio matches both the comment and the type. This belongs with similar tidy-ups in the same namespace, such as isReal becoming isRelative and tile/i becoming timeframe/addend.

This is a rename only. I keep the Where(...).FirstOrDefault() form as it is instead of folding it into FirstOrDefault(predicate), so the logic is plainly unchanged. Every use after the `if (defaultPortfolio != null)` check, further down the method, still needs checking so no reference to nextBasket is left. A compile is enough to verify the rename. A test should still show that the default portfolio wins over the first one, and that an empty list leaves IsLeftGrid untouched.